Query results from the data access classes cannot be trusted once another query runs on the same object. If I keep a DataTable from SelectAll, SelectByPkJoinCompany, SelectByPkComAccUser_Right or similar, then call another select on that object, the table I'm holding seems to change under me. Callers, and our own tests, work around this with .Copy() or by reading results straight away. Every select should return a table that belongs to the caller and stays as it was no matter what runs next. The tests should enforce this so it cannot come back.

The account and right tests read each result right after the call. SelectAll is checked inline with `.Rows.Count` before the filtered SelectAll, SelectByPk and SelectByIx calls run. The right-join test wraps SelectByPkComAccUser_Right, SelectByPkComAccUser_Left and SelectAllRight in `.Copy()` before it asserts on them. Those `.Copy()` calls tell me that at some point a returned table was not safe to hold. My best guess is that the data classes fill and return one DataTable stored on the object, so the next select clears and refills the table the caller still holds. That is the cause I need to confirm in the data access code. Tests written this way can never catch it, because they finish with each table before the next query touches it.

The obvious fix in the data layer is to build a new DataTable for every select, rather than keep copying in callers. Adding `.Copy()` inside each data method would also work, but it hides the shared state instead of removing it, and it costs an extra copy on every call. Leaving the copies to callers is what we have now, and it is the trap. I will check each data class's select methods for a shared table or adapter, including the join and paging variants like SelectAllRight and SelectBatchTotal. I also need to check that strError still behaves the same per call, since the tests assert it is empty at the end.

I will change the tests so they hold a result while other queries run. In the account and right CRUD tests I will keep SelectAll's result in a local `dtAll`, run the filtered and keyed selects, and only then assert that it has 3 rows. In the join test I will run SelectByPkJoinCompany with the non-matching "0009" key, which returns nothing, before checking COMCODE, COMNAME and ACCOUNTNAME on the earlier `dtJoined`. That is the sharpest case: if the table were shared, the empty query would wipe it. In the right-join test I will drop the `.Copy()` calls so the tables held across the later SelectByPkComAccUser_AccNo calls are the real returned objects.

The same pattern applies in the other test files. In the tracking, partner and acc-level tests, the full SelectAll or the unfiltered SelectAllRight result gets saved and asserted after the filtered and empty queries. In the batch test, the SelectBatchTotal checks on TXNCOUNT and TOTALAMOUNT move after a SelectAllRight call. Each assertion keeps its expected values. Only its position relative to other queries changes.

Empty results are the main edge case. A query that matches nothing must return its own empty table, not clear and return a shared one, so the empty-result checks must keep passing on fresh objects. Column shape matters too. The right-join test asserts `dtRight.Columns.Count` is 4. If a shared table kept columns from an earlier query with a different projection, that count could be wrong, and a fresh table per call fixes that as well.

The tests should pin down two things. A table returned by any select keeps its rows and column values after later selects on the same object, including ones that return no rows. And no caller needs `.Copy()` to get that. Ordering the assertions after the other queries does this without new helpers, and it is visible enough that someone tidying the tests later should not move the checks back.